Writing settings to an expansion module doesn't work as intended. The settings go into the area that holds the module's configuration, which is meant for reading back, not into the area the controller takes settings from. Reading a module also always returns the full block, whatever the caller needs. Writes should reach the settings area for that module, and reads should return exactly the number of bytes asked for.

Today `WriteModule` sends its registers to `ModuleAddr + (modNo - 1) * ModuleLen`. That is the same per-module block `ReadModule` reads the configuration from. The settings therefore overwrite the configuration image, and the controller never sees them where it expects them. I'll give module settings their own base at 0x4800, 64 registers per module. The controller moves them to wherever that module's type keeps its settings, so the PC side doesn't need to know about types here.

`ReadModule` takes a `modType` it never uses, and it always reads `ModuleLen` registers. I'll replace that parameter with a byte length. It will read `(len + 1) / 2` registers and resize the result to `len` bytes, so an odd length drops the unused high byte. If the read fails, the resize still produces a `len`-sized array, so the caller gets a buffer of the expected size and should still check the error code. Every caller passing a type must switch to passing the byte count. That probably means the module form, which now copies reads into existing `ConfModMessB` buffers rather than replacing them. A test should pin that an odd `len` returns exactly `len` bytes from `ModuleAddr + (n-1)*64`, and that a write for module n lands at 0x4800 + (n-1)*64.